The indicator code and the parameter-handling code are full of casts and `as` conversions that do nothing, because the values already have the target type. They clutter the code, trigger analyzer warnings, and make readers wonder whether a real conversion is meant. The goal is to remove these redundant conversions without changing any behaviour.

In this indicator's constructor, `firstMovingAverage` is stored through `as MovingAverageBase`. Later, `_firstMovingAverage` is cast to `IList<double>` twice before being handed to `_secondMovingAverage.SetSource`. Both conversions are probably no-ops. The parameter looks to be declared as `MovingAverageBase` already, and the base class appears to implement `IList<double>`, since `SetSource` takes it and `.ToList()` is called on the second average. Sibling files have the same pattern: `movingAverage as MovingAverageBase`, `value as List<double>` in a `List<double>` setter, `(IndicatorParameter)parameters[i]`, and repeated `valueStrings as IList<string>` right after an `is IList<string>` check. I'll drop these conversions everywhere rather than add pattern variables, because the static types already match and no new names are needed.

I need to confirm that each declared type really matches. If `firstMovingAverage` were typed as an interface, or the `parameters` collection were non-generic, removing the cast would break the build or change overload resolution. A build plus the existing indicator tests should show the calculated values are unchanged. The behaviour I especially want held steady is the second average smoothing the first one's output.